When the colour dialog's modal loop under Mono keeps ending at once, before the closing timer ticks, PickColor in the headless renderer tests reopens the dialog forever and the test run hangs. The retries should be capped so a stuck test stops.

PickColor sets form.colorDialog.Color, then loops while ended is false. Each pass starts a 200 ms Timer and calls the handler, which opens the modal dialog. When the timer ticks it stops itself, sets ended, and gives every open form other than the main one a DialogResult of OK or Cancel. Under Mono the dialog's loop sometimes returns immediately, as if cancelled, before the tick. The loop then retries, which is good. But if that early return happens every time, ended never becomes true and the test never finishes.

I'm turning the while into a for loop that counts tries and stops at ten, and noting the limit in the comment above. Ten leaves room for the flakiness without risking an endless hang. If all ten tries fail, the code after the loop probably sees the dialog's colour as unchanged, so the test's assertions should fail rather than block. That part is worth checking.